The report configuration class exposes its name-change notification as `NameChange`. The popup message class is being moved to `NameChangedEvent`, so the two would no longer match. Subscribers that handle both kinds of object need one consistent event name. The report class should publish the same event name, with its behavior left as it is today.

Right now the class declares `NameChange` alongside `StateChanged` and raises it from `OnNameChanged`. The cleanup routine walks `NameChange.GetInvocationList()` and unsubscribes each handler. There is also a comment near the end of loading. It explains that a configuration without a name attribute falls back to `Name = "default"` through the setter, so it is marked as changed and raises the event after loading. The popup message class is moving to `NameChangedEvent`, so this class has to follow or the naming splits. I could keep `NameChange` as an alias that forwards to the new event, but that keeps two names alive for one thing. A plain rename is simpler.

The rename touches the declaration, the raiser, the unsubscribe loop and that comment. Nothing about when the event fires changes. That includes the fallback-name case, which still raises it because it goes through the setter. Every external `+= NameChange` subscriber probably needs updating, and I still need to search the project for them. A test should subscribe to `NameChangedEvent` and check two things. It should fire when the name changes and when a nameless configuration loads, and the cleanup routine should clear all handlers.